The result flag in RemoveCompensatedParameterFromDataSeries is called `rembool`. The name is unclear: it doesn't say what the boolean means. It should be renamed to say plainly that it reports whether the compensated parameter was removed. The method's behaviour and return values must stay exactly as they are.

RemoveCompensatedParameterFromDataSeries starts a local `rembool` at false. It loads the data series' ParameterList, rewrites the blob and calls UpdateDataSeriesBlob with the uncompensated status and type 0. Then it sets the local to true and returns it. The catch block returns the local. The name mixes an abbreviation with the type name, so a reader has to work out that it stands for "was the parameter removed". I'll call it `removed`, which reads naturally in both return statements.

This is purely a rename inside one method. The variable is local, so no callers or other members reference it and nothing else needs updating. The control flow stays the same: true only after the blob update finishes, false if anything throws before then. I'm keeping the existing structure rather than restructuring the return paths, so the change stays easy to review. No new test is needed beyond confirming the project still builds and existing behaviour holds.